In the provider status parsing, the variable holding the parsed indicator is named "roheInfame"/"infame". The name has nothing to do with what it holds, an indicator severity level, which makes the code misleading to read. Rename these locals to say what they mean. Parsing results and the null-return behaviour must stay exactly as they are.

Right now the status parser reads the "indicator" property into roheInfame. It checks that the value is a string and maps it through Stufe into infame. It returns null when the mapping fails or the level is ProviderStatusIndicator.None, and later passes infame to the Meldung constructor. The description handling beside it already uses clear names, roheBeschreibung and beschreibung. The odd name breaks that pattern and hides that this value is the severity level, the "Stufe". I'll rename it to roheStufe and stufe, matching the Stufe method and the roheBeschreibung/beschreibung pairing, rather than adding any wrapper or comment.

This is a pure rename. The TryGetProperty check, the string-kind check, the None cutoff and the Meldung arguments stay identical. The only use of infame outside the condition in this method is the Meldung constructor, and it has to change too or the method won't compile. The related files get the same kind of cleanup for similarly mismatched local names. Existing tests should pass unchanged: null for a "none" indicator, null for a missing or non-string indicator, and a Meldung carrying the mapped level otherwise.